When a surface's grid is edited, the hidden text and note fields in a row come out empty, so the row's existing values are not carried into the edit markup. Those fields should hold the row's current value, so editing a record does not lose what it already contains.

This builder emits one cell per field, switching on the field type. The text-like cases are the note case, which writes a textarea with class noShow, and the default case, which writes an asp:TextBox with CssClass noShow. Both are written with no content, even though a value for the field is probably already in scope at this point. Whatever later reads or posts these controls therefore sees blanks instead of the stored data. The fix is to put the value inside the textarea body and into the TextBox's Text attribute, rather than filling the controls later in a separate pass. I am leaving the checkbox case as it is for now.

The Text attribute is wrapped in single quotes, so a value that contains an apostrophe, or markup characters inside the textarea, still needs a look. Null values should come out as empty. A test on a grid surface of text, number, checkbox and lookup fields, under each edit type, should check that a saved row's values appear in its edit cells.